The board screen class GamePlay now lives in the Toy_Blast namespace and is split across several partial files. The level summary dialog, which sits in the Shared namespace, still names it as Shared.GamePlay in the place where it hands the level's coins to the level map. That reference no longer resolves, so the project does not build. The dialog should compile against the relocated class and behave exactly as before: the same dim overlay, the same centred goal row, the same Next and retry hit boxes, and the same star update on the level map.

The summary dialog draws a 90% black overlay across the whole device and centres a row of 75-unit goal slots taken from GamePlay.Instance._list_of_target. It then tests taps against a 270-wide box that is centred horizontally and shifted by the tween's X offset. That box sits at Y 540 for Next and at Y 535 for the retry path when the level is not complete. When the player leaves after a win, it switches to LevelPage.Instance and calls InitializeStar with coin_given and the level number. The one place that spells the board class as Shared.GamePlay.levelNumber is that InitializeStar call. Elsewhere in the file it already says plain GamePlay.

GamePlay is now declared as a partial class in namespace Toy_Blast and derives from GameScreen. The fully qualified Shared.GamePlay therefore points at nothing. Once the file can see Toy_Blast, which probably means a using directive at the top that still needs checking, the short name GamePlay resolves. I'll make the InitializeStar call match the rest of the file. I'm not moving the summary class into Toy_Blast. Other code in Shared probably refers to it, including Shared.GameSummary.isLevelComplete within this same file, and that qualified reference stays valid because GameSummary itself does not move.

The Device_Width references are currently written as GameScreen.Device_Width. This class uses base.ButtonNumber and base.IsButtonClicked, so it almost certainly derives from GameScreen, and Device_Width is reachable as an inherited static. Dropping the qualifier keeps the meaning the same. It also avoids any chance that the GameScreen name becomes ambiguous once another namespace is imported, though whether that would actually happen still needs a look. I'd rather have every width reference in the file read the same way than leave it half and half. This covers the overlay rectangle, both goal-row centring calculations, and both button hit boxes.

The arithmetic must not change. Each centring expression still does integer division before the float cast. So for an odd remainder the row starts half a pixel left of true centre, exactly as it does now. The hit boxes keep their 270x90 and 270x100 sizes and their tween offset, so a tap made mid-slide still lands where the button is drawn. Nothing in the flow that shows the feedback prompt every 20th level while settingArray[2] is 0 is touched. It reads GamePlay.levelNumber, which now binds to the Toy_Blast class.

Beyond this file, every other Shared file that wrote Shared.GamePlay or relied on GamePlay being in Shared has to be fixed the same way. Any references to Toy_Blast types from Shared need the namespace imported. I'll search the project for "Shared.GamePlay" rather than trust the compiler to list them all in one pass.

For tests, the new board tests open level 1, set the layout, and tap through GameFixture. A summary test could build on that. It would complete level 1 and tap the centre of the Next box at Y 540 plus a little. Then it would assert that the current screen is the level page and that level 1 shows the stars that the awarded coins imply. A second case would fail the level by running out of moves and tap the retry box, asserting that the board reopens. Together these pin down that the relocation left both the hit regions and the level-number handoff intact.